The approval-workflow template list's filters are broken. The link-to-type filter, the "contains approval process algorithms" filter and the "by function with a role allowed on the template" filter are defined twice under different names in the filter enumeration. The server reacts to only one set of names, so these filters are probably ignored or misapplied. Each filter should have one definition, and all three should work again.

The FilterWflsssa enumeration declares ixs_typ, ObsahujeAlgoritmySchvalovacihoProcesu and DleFunSPovolenouRoliNaSablone. After SchWflTyp it declares VazbaIxstyp, ExistPodminkaColor and ExistVypPostoupeni again for the same three filters. The server switch handles only the trailing duplicates. A filter that arrives with an earlier ID probably misses its case: the join flag and the existence subquery are never built, and gWhere.Enabled is never set to false. It may then turn into a plain column condition. I remove the three trailing members and point the cases at ixs_typ, ObsahujeAlgoritmySchvalovacihoProcesu and DleFunSPovolenouRoliNaSablone. The cases keep their bodies: the empty link filter still skips via continue, the boolean check stays, and so does the GString read.

I considered keeping the duplicates as aliases, but two IDs for one filter is the source of the confusion. Dropping the trailing members leaves SchWflTyp at its current value. Other references to the removed names still need a search, since they will no longer compile. The sibling servers for Ginsoap, Szrsage and Szrsagr get the same name alignment. A test should send each of the three IDs and check that the expected SQL condition or join appears, that no stray column condition is added, and that an empty link filter adds nothing.